Right now the sound helper can only fire one-shot effects, each with its volume scaled by distance from the camera. Some sounds need to keep playing continuously, like an ongoing hum or engine noise, until gameplay explicitly ends them. We need a simple way to start a repeating sound globally and stop it later.

SoundSingleton today plays clips through PlayOneShot on a shared audioSource, with volume scaled as 10 / (10 + distance) from the camera. A one-shot can't be stopped on demand or repeated without re-triggering, so a continuous sound has nowhere to live. Reusing the shared one-shot source is a bad fit. Setting its clip and loop flag would tie ongoing one-shots to the loop's lifetime, and calling Stop on it would probably cut those one-shots off too. So I'll lazily add a second AudioSource to SystemSingleton.systemObject, keep it in a static field, assign the clip, enable looping and Play. StopLoop only stops it when it exists.

There is one loop slot. Starting a new loop replaces the current clip and restarts playback, and calling stop before any start does nothing. The loop plays at the source's default settings with no distance scaling, since it is global. Timed, self-destructing repeats are a different need, handled by the separate LoopSoundEffect component. A test should check that starting twice reuses one source, that stop halts playback, and that stop without a start doesn't throw.